GoProCamScript has clutter that makes it harder to read. There is an empty constructor, an empty Main method, and boolean checks that compare against a local variable set to true. The cleanup should leave the camera overlay behaving exactly as it does now.

In Update and OnGUI, the code creates a local `flag` set to true and then tests `dogCamOn == flag` and `goProCamFlag == flag`. That is just testing the field directly, so I can write `if (dogCamOn)` and `if (goProCamFlag)` and the truth table is the same. The explicit parameterless constructor has an empty body. On a MonoBehaviour, Unity creates the instance itself, so dropping it leaves the compiler-supplied default. `Main` is empty too, and Unity does not call it as a message, so removing it changes nothing at runtime.

One thing needs checking first. Because `Main` is public virtual, I should search the project for any subclass that overrides it or any caller that invokes it. If there are none, it is safe to remove.

I am leaving the frame-rate-dependent growth in Update and the 0.1 floor in OnGUI exactly as they are, since this is only a tidy-up.

To confirm, I will play the scene and check that the camera overlay grows, shrinks and draws the same way as before.